The big-file joining class in the downloader carries a lot of syntactic noise. Assignments are wrapped in pointless parentheses. Values that are already a double are cast to double again. Strings have .ToString() called on them. The rest of the launcher has the same clutter. None of it changes behaviour, but it makes the join and resume logic harder to read and review, and it hides the parts that actually matter. The code should read plainly while the join results, part counting and error reporting stay exactly the same.

The BigFileClass constructors assign bigFilePartMaximumLength through a parenthesised left-hand side. The file-size helper casts a FileInfo Length to double before storing it in a double. The resume path casts getLocalFileSize's result to double again. Both join error handlers set eventError.Description from e.Message.ToString(). Each of these is a no-op. Length converts implicitly to double, and Message is already a string. They look deliberate, though, so a reader may stop and wonder whether a cast matters for the modulo and part arithmetic that follows. It doesn't: lastFileLength and newPartNumber are computed from the same double value either way.

I'm limiting this to removing the redundancy rather than restructuring anything. I keep the (int) conversion in the newPartNumber calculation because it truncates on purpose. The error codes 559 and 550 and the state value 9 stay untouched. The one place to be careful is the getLocalFileSize call. Dropping its cast is harmless only if the method returns something that converts implicitly to double, which it probably does since it stores into a double internally. Still, I'll confirm the signature before removing the cast.

The same cleanup is worth doing in the sibling files. The PartsNumber expression has an extra pair of parentheses, but there the (decimal) cast stays because Decimal.ToInt32 needs the decimal overload of Math.Ceiling. Others are the .ToString() on GetFileNameWithoutExtension and Replace, a doubled semicolon, and (double)0 assignments. A test should pin down unchanged behaviour: resuming a partially joined file yields the same part index, and a failed join still raises the 559 or 550 error with the exception's message text as its description.